A best score that arrives from the Facebook leaderboard update is not saved to disk. It shows in memory, but it is lost once the in-memory storage cache is dropped or the game restarts. The stored best score should survive a fresh load.

In LeaderBoardManager, the Facebook update handler writes the server score into StorageManager.Data<UserData>().BestScore, but then calls StorageManager.Save(typeof(User)). That saves the wrong record. The UserData change stays only in StorageManager's in-memory cache, which is why the existing test still passes: it reads the value back from that same cache. I'll make the handler save typeof(UserData), the type it actually changed. It could also save both types, but nothing in this handler touches User, so saving User here looks like a simple mix-up of type names.

The test has to force a real reload. After waiting for BestScore to reach 20, I'll reach into StorageManager's private "data" dictionary through World.Get, cast it to IDictionary, and clear it. Then I'll assert that Data<UserData>().BestScore is still 20, which means it came back from disk. That needs System.Collections for IDictionary. The later part of the test, where a local best of 30 replaces a lower server score, probably still works, since it goes through the same handler.